Assigning null to the shift reference property (the one tied to FK_planillaturnos) silently unlinks the related planillaturnos. A serializer or binder that writes null there wipes loaded links. A null assignment should leave the relationship and its reference object untouched, as on the other entities.

Today the setter sends a non-null EntityReference to InitializeRelatedReference. For null, it looks up the existing reference through GetRelatedReference and sets its Value to null, which detaches the shift. That makes the reference property a second, hidden way to break the relationship. Anything that rebuilds or copies objects by writing every property, nulls included, will drop the link without meaning to. The fix is to drop the else branch so null simply does nothing, and to reword the comment to match. I prefer this to guarding the clear with a flag, because the other entity classes are getting the same treatment and a single rule is easier to reason about.

Code that relied on clearing through the reference property needs a look. It should probably assign null to the navigation property instead. A test should confirm that setting the reference to null keeps the related shift, and that a non-null reference still gets attached.